When building the RW import table, a code value that cannot be converted quietly ends the code rows. The table keeps only the rows added before it and is still imported, with no error. The import should fail outright on a bad value, as the ASCII creator already does. A missing code table should still just leave the code rows out.

Right now the loop over ds2.Tables["Kennziffer_Wert"].Rows sits inside a try with an empty catch. Any exception leaves the loop early and is swallowed, including a FormatException from a figure with an empty Wert. The rows already added to ds stay there, and the later steps carry on, so a partly filled table gets imported silently. The same catch also covers the case where the Kennziffer_Wert table does not exist. That case is legitimate and should only mean no code rows.

I'm replacing the try/catch with a check on ds2.Tables.Contains("Kennziffer_Wert"). A missing table is still treated as "no code rows", but conversion errors now reach the caller, matching the ASCII creator. I'm not catching and rethrowing, because that adds nothing. The later try block is outside this scope and keeps its own handling. A test should confirm that an empty Wert followed by a valid 83 makes MakeRwImport throw FormatException. The existing test, where Kennziffer 86 gives the row "1|leer|86|500||", should still pass.